The camt.054 writer still reads its product version from vbbabel.dll, but the solution's main assembly is now valdeNia.dll. It also calls the old Bama_ customer-posting helper. The exported XML should report the correct version, and the export should build against the renamed helper.

Right now the writer builds its XML declaration and then sets sVersion from FileVersionInfo.GetVersionInfo on "vbbabel.dll" in the application directory, with each non-overlapping ".0." turned into ".". If that file is gone or stale, the version is wrong, or GetVersionInfo probably throws. The sibling ISO 20022 writers are switching to "valdeNia.dll" with exactly that casing, so I use the same literal here. That keeps the version string the same across every output format. I leave the Replace call as it is, because only the path is wrong.

Further down, inside the payment loop, aArray comes from Bama_CreateCustomerPostingArray(oPayment, sMyLocalNoMatchAccount). That helper is now Alretix_CreateCustomerPostingArray. The arguments stay the same, and the row layout the nearby comment describes is unchanged, so only the name needs to change. I still need to check that the renamed helper exists with the same signature. A test should run the camt.054 export with valdeNia.dll deployed and check that the version in the output has ".0." collapsed, and that customer-posting rows are still produced.